The MercuryProcedureType enum has grown inconsistent names across the instrument families. The coin-cell, multi-sample and standard DSC factories each call the same procedure by a different member: Isothermal, Isotherm, DSC_Standard_Isothermal, DSC_MFG_Baseline, BaselineQual, TCalibration and so on. We want one naming scheme, used the same way by every instrument's procedure factory. Then one procedure kind has one name, and code that selects presets is easier to read and harder to get wrong. The rename must not change which preset any instrument builds.

In the coin-cell factory, a switch on MercuryProcedureType builds preset procedures. GeneralTemperature and Isothermal are ramp-style presets, and Isotherm builds a DSCIsothermalProcedure from 30 °C up to the resolved high temperature. InstrumentT1Calibration has its own case. InstrumentTHighCalibration shares a case with InstrumentT4Calibration, and MfgBaselineStandard builds the baseline preset. These names mean almost nothing next to the other factories. The multi-sample and standard DSC factories are moving to names like StandardIsothermal, MfgBaselineCycle, CalibrationT1 and CalibrationTzero, so the coin-cell case labels have to follow.

I rename only the case labels and leave every body alone. GeneralTemperature becomes TemperatureRamp. Isothermal becomes IsothermalToRamp, because it holds and then ramps. Isotherm becomes IsothermalCoinCell. InstrumentT1Calibration becomes CalibrationT1 and InstrumentTHighCalibration becomes CalibrationTemperature. MfgBaselineStandard becomes MfgBaselineCycle, which matches the name the other factories use for their baseline preset. InstrumentT4Calibration keeps its name in this pass, and it still falls through with the renamed THigh case. The comment saying a change here affects both calibrations still holds.

The risk is a silent remap. A renamed enum member that collides with an existing value, or picks up a different numeric value, would change which preset a stored or serialized procedure type resolves to. Someone still needs to check whether the enum keeps explicit numeric values and whether persisted names exist anywhere. A test should walk each renamed member through the coin-cell factory and check the procedure type it returns, for example that IsothermalCoinCell still gives a DSCIsothermalProcedure starting at 30 °C. It should also check that CalibrationTemperature and InstrumentT4Calibration still produce the same preset.